Our game screens can react when they open, when focus shifts between windows, and when windows propagate events, but they get no signal when the screen itself is shown or hidden as the player moves to another screen. Screens need that hook so they can start or pause their own behaviour at those moments.

PuppetBaseScreenController turns the screen manager's calls into the game's hooks. It overrides the focus setter so that it calls base and then OnScreenFocusChange, and it exposes an empty virtual OnScreenReady. But the inherited SetActivated from BaseScreenController passes through with no hook, so a subclass that wants to know when its screen is shown or left can only override SetActivated directly and remember to call base. I'll mirror the focus pattern instead. I override SetActivated to call base.SetActivated first, so the manager's state is already updated, then I call a new empty virtual OnScreenActivationChange(bool activated). I'll also update the class summary to list the new hook.

One edge case still needs a look. I'm not sure whether the manager calls SetActivated before or after OnScreenReady on first open, so subclasses shouldn't count on any ordering between the two. Concrete screens that currently override SetActivated should probably move to the new hook. A test should check that showing the screen fires the hook with true, hiding it fires false, and the base state is set before the hook runs.